The app misbehaves when it runs anywhere other than a Windows development machine. The sign-in page can fail to render on a failed sign-in. Password-reset emails carry links with no scheme and, except on localhost, no port. Uploaded company logos are saved under backslash paths, and the stored value is the full disk path of the file. I want the sign-in view found reliably, and reset links that open the site as it was reached. Logos should be saved in nested year/month/day folders and recorded as a path relative to the logo folder.

Today the failed sign-in branch returns View("signin", model), which only works while view lookup ignores case. On a case-sensitive file system it probably cannot find the SignIn view, so I match the name's casing. The reset link is built from hosturlpath. That value adds ":port/" only when the host contains "localhost", and otherwise it is just host plus "/". Neither case includes a scheme, and a non-default port on a real host is dropped. Request.Url.GetLeftPart(UriPartial.Authority) plus "/" gives scheme, host and port (when not the default) in one call, so I use it instead of patching the localhost special case further. One edge case: behind a proxy or TLS terminator, Request.Url shows what the app sees, which may differ from the public address. That still needs a look for deployment.

The logo upload joins paths with "\\". On non-Windows hosts that gives file names with literal backslashes, not nested folders. Forward slashes work on Windows as well, so I switch the folder, the trailing-separator check and the yyyy/MM/dd segments to "/". The method also returns fullLogoFilePath, which ties the stored value to the server's disk layout. I return it with the location prefix stripped, so the result is like "yyyy/MM/dd/name.ext".

Whatever stores or serves CompanyLogo now gets a relative value, and it probably has to resolve it against the CompanyLogoFolder. That still needs checking. Existing rows with full paths probably need a migration or a fallback. Tests should check three things. The reset URL starts with the request's scheme and includes a non-default port. The failed sign-in path renders "SignIn". The returned logo path has no folder prefix and uses only forward slashes.